The project still builds against GeoAPI's geometry interfaces. Newer NetTopologySuite releases drop GeoAPI and use concrete geometry classes, so this file no longer compiles after the upgrade. It needs to work with the new NetTopologySuite types and keep Z values on converted coordinates, with no change in geometry behaviour.

This conversion file imports GeoAPI.Geometries and GeoAPI.Operation.Buffer and uses the interface names IGeometry, IPolygon, ILineString, IMultiPolygon, IBufferParameters and the rest throughout. Under the new NetTopologySuite those interfaces are gone. The concrete classes Geometry, Polygon, LineString, MultiPolygon and BufferParameters take their place. The coordinate-array helper also builds `new Coordinate(node.X, node.Y, node.Z)`. In the new library the base Coordinate is two-dimensional, so I switch to CoordinateZ to keep elevations.

I could rename every use of the interface names, but that touches a lot of code. Instead I add using aliases that map each old interface name onto its NetTopologySuite class, the same approach the other utility files take. Apart from the CoordinateZ line, the body stays as it is, and the aliases sit next to the existing using NetTopologySuite lines. One thing still needs checking: this class is itself named NetTopologySuite, and that may clash with the namespace. Other files use global:: for this reason. A test should round-trip a 3D line string and confirm the Z values survive.